Transformers named by an assembly-qualified type name, such as "Ns.Type, MyLib", sometimes fail to load because the folder holding MyLib.dll is worked out wrongly from the assembly's location. Loading should find the DLL beside this assembly wherever that folder is.

Right now LoadAssembly takes this.GetType().Assembly.CodeBase and edits the URI as text. It cuts off the manifest module name plus one character, removes a fixed "file:///" prefix, and turns forward slashes into backslashes. It then calls Assembly.LoadFile on "{dir}\{name}.dll". That only works for a plain local Windows drive URI. A UNC codebase, or a Unix-style path, probably yields a broken directory. The same text surgery is also copied in TransportationUtilities.LoadAssembly, so fixing only one copy would leave the other wrong.

I'll fix the path logic once in TransportationUtilities.LoadAssembly. It will parse CodeBase as a Uri, take LocalPath, and use Path.GetDirectoryName and Path.Combine. This class will then just pass its own type to that helper. I keep the existing comma split as it is, so a type name without a comma still throws. A test should map fields through a transformer given by an assembly-qualified name and check the resulting target rows, which proves the type resolves and loads.